UI handlers across the menus pick their click sounds with bare integers, 0 for an ordinary button press and 1 for back, cancel or quit. Nothing at the call site says which sound is meant, so a wrong number is easy to write and hard to spot. The calls should name the sound they want.

In the store handler, OnClickPlay and OnClickBuyAmmo call ConstInstance.PlaySound(0), and OnClikBack calls PlaySound(1). The same pattern runs through the level select, help, option, main menu and gun shop handlers. Every back, cancel or quit action uses 1, and every forward or confirm action uses 0. The meaning exists only in the caller's head. A comment beside each call could explain the number, but it would go stale, and nothing would stop a new call from passing 2 by mistake.

I'll give the two sounds names, SoundType.Button and SoundType.Cancel, and have PlaySound accept that type. The integer calls are spread across many handlers, so every one of them has to switch over at the same time, not just this file. I still need to check how PlaySound maps the value onto its clip array. Button and Cancel must keep resolving to the clips that 0 and 1 select today, so what players hear stays the same. A test should confirm that each name plays the clip its old number did.